The combined-mesh code in VoxelElementMeshCombined is full of casts that no longer do anything. The global buffer lengths on VoxelElement (vertex and triangle list lengths) are cast to int even though they are probably already int. The UV2 list pointer is cast to Vector2* before offsetting even though it probably already has that type. These casts make readers suspect a type mismatch or a narrowing conversion. That is risky in code that does raw pointer arithmetic and sizes GPU buffers. The code should read plainly, with no change to how meshes are built.

Wherever this class reads VoxelElement's shared buffers, it currently wraps the access in a cast. That covers the first and last triangle index around element.CreateMeshes, the total vertex count used to pick the index format and size the vertex buffer, and the index count passed to SetIndexBufferParams and SetIndexBufferData. Each read of GlobalTriangleListLength or GlobalVertexListLength gets an (int). The MemCpy that fills a non-voxel element's constant UV2 values casts GlobalUV2List to Vector2* and then adds GlobalUV2ListLength. In the refresh path, totalVertices is already assigned from an int-cast value, yet it is cast to int again when the Temp NativeArray of CombinedSkinnedMeshVertex is allocated.

None of this is a bug as such. The cost is in reading the code. A cast on a length suggests the underlying field is a wider or unsigned type that could truncate, and anyone checking the 64535 threshold for switching to UInt32 indices would reasonably wonder about that. A cast on a pointer right before arithmetic suggests the field is a different pointer type. That matters because the offset scales by element size. I want the code to say what the types really are.

My plan is to drop the casts rather than add comments explaining them or pull the lengths into locals with explicit types. Drop-in removal is the least invasive option, and the compiler checks it. If the length fields were long or uint, assigning them to int locals without a cast would fail to compile, so a clean build confirms they are int. The UV2 pointer is the subtle case. UnsafeUtility.MemCpy takes void*, so any pointer type compiles, and the compiler will not catch a mismatch there. I need to look at the declaration of GlobalUV2List myself and confirm it is Vector2*. If it were float* or byte*, adding GlobalUV2ListLength would move by the wrong stride and copy the UV2 data to the wrong place. The size argument is NumVerticesInNonVoxelElement * sizeof(Vector2), and the length is then advanced by NumVerticesInNonVoxelElement. Both are consistent only with Vector2 elements.

Nothing else in the file should need to change for this. totalVertices is compared in a loop with an int counter and passed to SetVertexBufferParams, SetVertexBufferData and the NativeArray constructor, all of which take int. firstTriangle, lastTriangle, newTriangleIndex, triangleListEnd and numIndices are already declared int. I am leaving the index-format logic alone. That includes the >= 64535 comparison and the fact that SetIndexBufferParams always uses UInt32 even when the mesh's indexFormat is set to UInt16 in the refresh path. That needs separate attention, not a silent rewrite inside a cleanup.

The edge cases are the same as before, since the values do not change. The first is an element whose CreateMeshes returns a negative count. It leaves GlobalTriangleListLength where it was, so the triangle range measured around the call is zero-length either way. The second is the reuse path that skips rebuilding the base mesh. It does not touch these reads at all.

For verification, the project has to compile with no new warnings. That settles the int length fields. I also want a test that builds a combined mesh from a mix of voxel and non-voxel elements and checks the UV2 channel. Every vertex coming from a mesh-filter element should carry the constant value from NonVoxelUV2Array, at the right offset after the preceding voxel vertices. The vertex and index counts on the resulting mesh should match GlobalVertexListLength and GlobalTriangleListLength, both on the initial build and after a partial refresh that grows or shrinks one element.